The add/update database script dialog has two problems. When updating an existing script, the Script Type lookup does not show the stored type, and saving can lose it. The dialog also lets a script be saved with an empty payload. The stored type should appear in the lookup and survive a save that doesn't touch it, and an empty payload should be refused with a message.

Today the lookup is bound through DialogLayout.Bind to the view model's ScriptType. ScriptType is an int, but the lookup's ValueMember "Id" holds long values. An int EditValue probably never matches a long key, so the editor shows nothing for an existing script, and a save can write back an empty or wrong value. I'll bind EditValue by hand with formatting enabled and OnPropertyChanged updates, and convert the value to Int64 in the Format handler. That way the lookup finds its row. Parsing back should still reach the int property, but I'll confirm that. Changing ScriptType to long would ripple into the API model, so I'd rather handle it at the binding.

In btnSave_Click I'll add a whitespace check on memoScriptPayload.Text right after the Name check. It shows "Script Payload is required" and returns. The test should cover three things. A save with a name and type but no payload gives exactly that message and stores nothing. Opening the update dialog for a stored script shows the type's display text ("Table"). Renaming the script and saving keeps ScriptType at 1.